Several names in the MySQL database layer no longer say what they hold. In the server settings class, a bool field uses a numeric prefix, a char local uses a string prefix, and a local server copy is called `db` next to a real database object. Other files have vague names like `tmpStr`, `tmpInt`, `last_word`, `brd1`/`brd2`, and an offset called `nFlags`. Please rename these so each prefix matches its type and each name says what the value is. Behaviour and the public API must stay exactly as they are. This is about making the code easier to read and review.

In `CMyServer`, the connect switch is stored in `m_nConnectAllowed`, but it is a `bool`. Elsewhere in the class the `n` prefix means an integer, as in `m_nPort`, and `m_s…` means a string. In `LoadServerINI`, the directory separator is a `char` but is named `sDirSeparator`. In the database-check method, the result of `CopyForMultiThreading()` is a `CMyServer` but is called `db`, and a few lines later a `CMyDatabase` named `dbase` is built from it. Anyone skimming that block has to stop and work out which object is the server and which is the database. None of this is a functional bug, but each name misstates the type or role of its value.

My plan is to rename each one to match the convention the file already follows. The field becomes `m_bConnectAllowed`, the separator becomes `cDirSeparator`, and the copied server becomes `server`. I keep the public property `ConnectAllowed` and its private setter under the same name. That way no caller outside the class is affected, and the rename stays inside the class. I considered renaming the property too, but it already reads well, and changing it would spread into every consumer for no gain.

The field appears in four places: its declaration, the property getter and setter, the reset to `true` at the top of `LoadServerINI`, and the `ReadBool` assignment later in that method. All four must change together. The separator is used in the `TrimEnd` call and where the ini file name is appended to a directory path. I leave the string literals in those lines exactly as they are and change only the identifier next to them. In the check method, `server` must replace `db` in the `LoadServerINI` call and in the `CMyDatabase` constructor. I still need to confirm that nothing else named `server` is already in scope there.

The same cleanup applies to the related files. In the login recording code, `tmpStr` becomes `sLoginEntry` and `tmpInt` becomes `anzLogins`, because they hold the ini entry and the login count. In the search-string parser, `last_word` is really the current word in the loop, so it becomes `word`. In the column-type parser, `brd1`/`brd2` become `openBracket`/`closeBracket`. In the result-field reader, `nFlags` is a byte offset into `MYSQL_FIELD`, not the flags value. It becomes `nFlagsOffset`, and the `+ 12` used to read the type stays tied to it.

Edge cases are about scope and reflection rather than logic. A private field rename can break code that reaches the field by name through reflection or name-based serialization. I need to search the project for the old string before I assume nothing depends on it. For the local renames, the real risk is shadowing or a clash with an existing name in the same method. The compiler will catch a clash, but a silent shadowing of an outer field would not be reported, so I check each method by eye.

Tests should show that behaviour is unchanged, since the whole point is that nothing moves. I would check that `LoadServerINI` on a missing file returns false and leaves `ConnectAllowed` true with the other fields reset. I would also check that a trailing space or separator on the path is trimmed before the default file name is appended, and that an explicit false value in the ini is still read through to `ConnectAllowed`. The parser and column-type code also deserve tests. A `BETWEEN … AND …` input should still give the template. A value like `varchar(40)` should still give size 40 and type `varchar`.